The energy rules are written as bare numbers in several places: the regen cap of 5, the 300-second regen period and the price of 10 diamonds per missing point. These appear both in the menu tab's energy countdown and refill panel and in the shared game data that loads and refills energy. If a designer changes one of these rules, every copy has to be found and edited by hand, and missing one would leave the countdown, the shown price and the refill out of step. Each rule should be defined once and read everywhere, with the game behaving exactly as it does now.

Today `CheckEnergy` treats energy below 5 as regenerating. It computes the time left in the current period as 300 minus the seconds since the stored last change, modulo 300. `SetAddEnergyPanel` shows "Buy" or "Full" by comparing against 5. `RefreshEnergyPrice` and `OnAddEnergyConfirmClick` both compute the cost as (5 - Energy) * 10. On the GlobalData side, `FullRegenEnergy` tops up to 5 and `LoadEnergy` defaults to 5. None of these numbers is tied to the others, so the price, the panel state and the refill target agree only because someone typed the same number each time.

I am giving GlobalData three shared values: `ENERGY_REGEN_CAP`, `SECONDS_PER_ENERGY` and `DIAMONDS_PER_ENERGY`. Every literal in this class, plus the ones in `FullRegenEnergy` and `LoadEnergy`, will read from them. A private constant in this class would leave GlobalData with its own copy, and the refill and load paths there must match the cap the UI checks. So the values belong with the data that owns energy. I am not making them configurable through ConfigLoader. That would change load order and behaviour, and the goal here is a pure rename of the numbers. The boss cooldown in the flag controller gets the same treatment with `BOSS_CD_IN_HOURS`.

Behaviour has to stay identical. The countdown expression mixes a float with the period. Whether the period constant is an int or a float, the subtraction and modulo still produce a float, just as the literal did. The panel check and the confirm check keep the strict `<` against the cap. At the cap the panel still shows "Full" and confirm still does nothing. Energy above the cap is still left alone here. The existing comments keep the worked examples with 5, 300 and 10. Those remain correct as long as the constants hold those values. The regen timer elsewhere in GlobalData probably also hard-codes 300 and still needs a look so that it uses the same period.

A test should pin down the current values. Energy 2 must show a price of 30 and charge 30 diamonds. 420 seconds since the last change must give a 180-second countdown. Energy 5 must show "Full". Energy 0 must show the countdown instead of the number. A fresh load with no saved value must give 5 energy.